The code that loads the custom BKG background picture onto every open form is copied in two places, one in this file and one in the settings code. Each copy opens the file, makes a private Bitmap per form and closes the stream even on failure. The two copies can drift apart. I want one shared way to read the picture, used by both places, with the same behaviour as now.

Right now, inside the loop over Application.OpenForms, each form opens a FileStream on path + "BKG". Each form decodes the stream with Bitmap.FromStream and gets its own copy through new Bitmap(img). The stream is closed in a finally block, so it does not stay open when the file is not a valid picture. The settings code does the same thing in its loop, built on curDi + "BKG". I'll move that logic into one internal static helper in the settings class, readPicture, that returns the copied Bitmap. Both loops then only assign its result and set ImageLayout.Stretch.

Behaviour should stay the same. Each form still gets a separate Bitmap, the stream is still closed on exceptions, and the exception still reaches the caller, because nothing catches it. There is no difference in ordering: BackgroundImageLayout is still set only after the assignment succeeds. It used to be set inside the try, so this matches. A test should check three things. A valid BKG file gives every open form its own image instance. Once loading finishes, the file can be deleted or overwritten. A file that is not an image throws and leaves no open handle behind.